The business-object classes in this area still wrap and rethrow caught exceptions through the old VSTLError helper. The project's error handling is moving to LANVOVEXError, so these classes need to raise errors through it instead. Callers should keep getting the same shape: the original exception, wrapped with the method name and gModuleName. The point is to keep error reporting consistent across the classes that are being switched over together, with no other change in behaviour.

Each method in bCustomerCardReqFiles (FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetLimitdetailsList) catches any Exception and rethrows the result of VSTLError(ex, methodName, gModuleName). The comments say this gives callers one error shape from the class. Sibling classes such as bSkipcharges, bCustomerDelChnls and bECSRBIINVALIDTRANS use the same pattern and are moving to LANVOVEXError with the same three arguments. So here I only swap the helper name at each throw site. The method-name strings, gModuleName, the Finally blocks that clear mCls and mdata, and the try bodies all stay the same.

I'm not adding a local wrapper or an alias for VSTLError in this class. The other classes call LANVOVEXError directly, and a one-off indirection here would break that consistency. I still need to check that LANVOVEXError exists and can be reached from this project with the (Exception, String, String) signature, and that it returns an exception that can be thrown. I also need to search for any remaining VSTLError calls elsewhere, since other files are probably being switched too. Whether VSTLError should then be removed is a separate question. A test should make a method fail, for example GetRecord against a failing data layer, and assert that the thrown exception wraps the original and carries "GetRecord" and the module name, as before.